Three element-lookup helpers that return clones still cast the result of `CloneElement()` with `as RalretraElement`. The cast does nothing useful, adds noise, and probably triggers redundant-cast warnings. The lookups should return the same clones as before without the cast.

The two `GetElementCloneByProtocol` overloads and the helper that filters on two protocol nodes all find matches through `Protocol.TryGetIntValue`. They then call `CloneElement()` and apply `as RalretraElement`. I believe `CloneElement` already returns `RalretraElement`, so the `as` can never change the result. It only hides the real type from a reader. It also implies that a null could appear from a failed conversion, when null can only come from the `?.` after `FirstOrDefault` finding nothing.

I'll just drop the cast. I won't swap it for a hard cast or change the declared return types, since those stay `RalretraElement?` and the enumerable form. The compiler will check my assumption: if `CloneElement` actually returned a base type, the return statements would stop compiling. I'll keep the null-forgiving `!` on the `Select` as it is. A test should show that each lookup still returns a distinct clone with matching protocol values, and null or an empty sequence when nothing matches.